The interest calculator test refills the list only with the grid's current cell left where it is by default. Users often have the due-flag column on the far side selected when they change the date. The list must still refill correctly from there, and the test should cover that case.

Today the test first checks that row 0 is flagged `MustPaid` and that the total message reads 23,178. It then sets `ucFDateToday` to 1404/01/31 and calls `Fill_Grid`. It never moves `GridEX1.CurrentCell`, so it does not exercise a refill while the selection sits on another column. I want to put the current cell on row 0 in the last visible column, where the due flag sits on the far side of the right-to-left grid. I'll find that column with `Columns.Cast(Of DataGridViewColumn).Last(Function(c) c.Visible)` instead of a fixed index. A hidden column can't hold the current cell, and a fixed index breaks if the column layout changes.

After moving the cell and after `Fill_Grid`, I call `Application.DoEvents()`. That lets any queued selection or cell-change handlers run before the assertions, so the test sees the state a user would see. The assertions stay as they are: `MustPaid` is false and the message contains the count 0. If `Fill_Grid` misbehaves when rebinding with that current cell, it will probably need a look too.